The crash-recovery helper in the Raven/Rhino mirror export has a name and parameter that say it promotes "next". What it actually does is restore "previous". The doc comment has to warn callers to pass previous and not the staging folder. That mismatch invites someone to pass the wrong folder and delete or overwrite the only good copy. The helper's name, parameters and documentation should match its real behaviour.

The helper checks two things. If current is missing and the second folder exists, it moves that folder into current's place. If current exists, it deletes the second folder. Export calls it before staging with current and previous, so the second folder is really the aside copy that PublishStaged moved out before the swap finished. The name PromoteNextIfRequired and the parameter name next describe the staging folder, which the helper should never be given. The comment has to make up for this with an explicit "Export passes previous here" warning. I'm fixing the names instead of keeping the warning: I'll rename it to RestorePreviousIfRequired with a parameter named previous, and trim the comment to describe recovery plainly.

The behaviour stays the same. It restores previous when current is gone and discards previous when current is present. I'll update the call in Export, and the project probably needs a search for other callers, tests included, because the method is internal. Tests should pin down both branches. Previous is restored when current is absent, previous is deleted when current exists, and nothing happens when neither exists.